In demo mode, every tick redraws the entire data overview grid even though only the four demo slots change, which makes the demo needlessly heavy. Only the changed slots' cells should be refreshed. The grid must still show the current values, and the universe must still be sent once per tick.

Right now `updateOverview` does two different jobs. With slot 0 it loops from 1 to `max_data_slots` and rewrites every overview cell, without sending anything. With any other slot it rewrites that one cell and then calls `writeFirstSerial`. The demo tick calls `updateOverview(0)` and then `updateOverview(slot1)`. So each tick repaints the whole grid just to refresh four values, and it depends on the second call to send the universe. I want a small helper that writes one cell from `slotArray` using the existing row/column math: row `(slot-1)/16`, column `(slot-1)%16+1`. Both branches of `updateOverview` will use it. The demo will call it once per demo slot and then call `writeFirstSerial` once itself.

Calling `updateOverview(slot)` four times would also work, but it would send the universe four times per tick. Using the cell-only helper keeps it to one send. The behaviour of `updateOverview` for its other callers stays the same. The test should check that after a few demo ticks a demo slot's overview cell holds the ramped byte value, for example 250 in row 0, cell 13.